The add-in keeps one handler per open mail window, but the fields, helpers and comments around those handlers still use "task pane" names: taskPaneViews, taskPaneViewsMutex, _taskPane, DisposeTaskPane and GetCurrentTaskPaneView. The objects are InspectorMailHandler instances that decide whether a send should be cancelled and react when the inspector closes. No task pane is involved. The mismatch misleads anyone reading or changing this code. I want the names and comments to describe mail handlers, with no change in behaviour, locking or lifetime.

Right now ThisAddIn holds a static List<InspectorMailHandler> named taskPaneViews, a Semaphore named taskPaneViewsMutex, and a static _taskPane that always points at the most recently created handler. When an inspector opens, the add-in builds an InspectorMailHandler from the application, the inspector and several resolved services. It registers DisposeTaskPane as the closed callback, adds the handler to the list, and wires the mail's Send event and the inspector's Close event to that handler. GetCurrentTaskPaneView takes the semaphore, walks the list comparing MailItems cast with "as", returns the handler that matches, and releases the semaphore in a finally block.

The task-pane names are the only problem. Nothing in these members creates or shows a pane. The type is InspectorMailHandler and the loop variable is already named "view". A reader would reasonably go looking for UI that does not exist. DisposeTaskPane is especially misleading: it disposes nothing and only removes the matching entry from the list.

I'll rename in place. taskPaneViews becomes mailHandlers, taskPaneViewsMutex becomes mailHandlersMutex, and _taskPane becomes _mailHandler. DisposeTaskPane becomes RemoveMailHandler, because removal is all it does. GetCurrentTaskPaneView becomes GetCurrentMailHandler, and the local "view" and "foundTaskPaneView" become "handler" and "foundMailHandler". I'll also fix the doc comments that name the old members: the list summary, the note on RemoveMailHandler that it does not take the semaphore, and the static constructor's remark about GetCurrentMailHandler never waiting on a null semaphore.

I thought about doing more while I'm in here. _mailHandler looks like a field that only needs to be a local, since the method copies it into "handler" right away. Shutdown also nulls the list without taking the semaphore, and RemoveMailHandler documents that its caller must hold the lock. Restructuring either one would change behaviour or locking, and this change should stay a pure rename that is easy to review. So the semaphore's count of 1, the WaitOne/Release pairing and the order of operations in the open path all stay exactly as they are.

These members are all private or private static, so the renames should stay inside this class. Still, I need to search the project for the old identifiers before I finish. If anything uses reflection, string-based lookups or diagnostics that name these members, it would not show up as a compile error. InspectorMailHandler's AddClosedHandler takes the method group. Its delegate signature is unchanged, so passing RemoveMailHandler should compile the same way.

The build is the main check. Behaviour should match what it is today, and any existing tests should still pin it down. Opening two mail inspectors should give two handlers in the list. Closing one should remove only the entry with its instance id, and an unknown id should change nothing. GetCurrentMailHandler should return null for a null inspector or a non-mail item such as an appointment. It should return the right handler for a matching mail, and the semaphore should be released afterwards, so a second call does not block. A Send on a tracked mail should still go through ShouldCancelSend on that mail's own handler.